Three helpers in this shared utility class misbehave. Running a shell command can hang when the command writes a lot to standard error. Clearing a file's attributes before touching it leaves read-only and hidden files unchanged. Asking for the client IP can return an IPv6 or other non-IPv4 address. Each should do what its callers expect: finish reliably, leave the file writable, and return an IPv4 address.

The command runner redirects standard output, standard input and standard error, but it only ever drains standard output with ReadToEnd before WaitForExit. Standard error is never read, so a child that writes enough to stderr fills that pipe and blocks. It then never exits, and our ReadToEnd never reaches end of stream. A second synchronous ReadToEnd on stderr would risk the same deadlock in reverse. So I start an asynchronous read with BeginErrorReadLine right after Start, before writing the command. With no ErrorDataReceived handler, the error text is simply discarded. That keeps today's behaviour, where stderr is ignored, but the pipe no longer backs up.

The attribute helper builds a FileInfo and ORs its current Attributes with FileAttributes.Normal. Normal only takes effect when it is the sole flag, so ORing it onto ReadOnly or Hidden leaves those bits set and achieves nothing. Setting FileAttributes.Normal alone clears them, and it also drops the now-pointless FileInfo.

The IP helper takes AddressList[0], which is often an IPv6 address. I want the first InterNetwork address instead, using First with a predicate. That needs System.Linq in scope, which I still have to check in the usings. If the host has no IPv4 address, First throws InvalidOperationException. The surrounding try probably catches it, but I should confirm what the catch returns. Tests should cover a command that floods stderr and still completes, a read-only file ending up writable, and the returned address parsing as IPv4.